Saving a character first deletes its related records (skill levels, inventory, equipment, hotkeys, quests) and then writes them back one at a time. If something goes wrong partway, for example a lost database connection while items are being written, the character comes back with those records missing. This happens on both the LiteDB and MySQL backends. A failed save should leave the character's previously stored related records exactly as they were, so a connection hiccup during a save cannot wipe a player's skills or items. A test should cover this for both backends.

Today SaveCharacterDatabase upserts the character row, calls DeleteCharacterRelatedData, and then loops over SkillLevels, Inventory, Equipments, HotKeys and Quests, calling a Save*Database method for each record. Each write stands alone. On MySQL, every call probably opens its own connection through CreateNewConnection. If SaveInventoryDatabase throws, the deletes have already happened and nothing puts them back. The character ends up with none of its related rows, or only the skill levels that were written before the failure.

The fix is to run the delete and all the re-inserts as one unit that either commits or rolls back. For LiteDB I can wrap that block in Database.BeginTrans, then Commit, with Rollback followed by a rethrow on failure. MySQL needs more work because the helpers each create their own connection, so a transaction on one connection would not cover them. I could pass a connection or transaction into every Save* method, but that changes many signatures. Instead I keep a transactionConnection field. While it is set, CreateNewConnection returns it and RemoveAndCloseConnection leaves it open. In a finally block I clear the field and then close the connection, so later queries go back to fresh connections. The exception still reaches the caller, which matters so that failures stay visible.

There are edge cases. The character upsert runs before the transaction on both backends, so it is not rolled back. The test only asserts the related rows, so this is fine. On MySQL, any other query that runs while the field is set would share the connection. The save is synchronous, but whether another caller can reach this handler during that window still needs a look.

For the test, I save a character with one skill level and one item of amount 2 through the real handler. Then I build a subclass of LiteDBDatabaseHandler, and another of MySQLDatabaseHandler with test credentials, whose SaveInventoryDatabase throws InvalidOperationException. I assert that saving through the subclass throws. Then I reload the character through the real handler and check that there is still one skill level and that the item's amount is 2. The item check is the useful one: that row is not written back before the failure, so it only survives if the rollback covers the delete and all the writes together. I run the test as a theory over both backends.